Two problems in this form. When an exception is caught during initialization, an error report is sent, but the form's error flag is left unset, so later logic may treat the failed form as fine. Also, PageUp/PageDown inside an UltraTextEditor is decided by horizontal scrollbar visibility, so paging misbehaves on vertically scrolling forms.

In the catch block I set mblnIsExceptionThrown, show the draveLia error report, and then the form is disposed. The comment says the caller must not use the form after this. But mblnErrFlag stays false, so any code that checks that flag, rather than mblnIsExceptionThrown, probably still thinks the form is usable. I'll set mblnErrFlag = true next to the existing flag and keep both, instead of changing callers to read a different flag. I still need to check which code reads mblnErrFlag, to confirm it is the one callers rely on.

In the key handler, the Next/Prior branch for an active control whose parent's type name ends in UltraTextEditor tests GetScrollState with ScrollStateHScrollVisible. Paging is vertical scrolling, so the condition should be ScrollStateVScrollVisible. A test should check that PageDown pages the form when only the vertical scrollbar is visible, and is not handled when only the horizontal bar is visible. Another test should force an initialization exception and assert that mblnErrFlag is set.